On the fourth remote training, a torus crossing the field should bob about ±0.15 units above and below the height it started at. Instead it drifts up or down as it travels and can end far from its starting height. That breaks the intended gentle up-and-down motion and can make the obstacle land in the wrong place.

In Obstacle's sine-wave movement, the offset is Mathf.Sin(Time.time * 2f) * .15f. That value is then added to transform.localPosition and passed to MovePosition. Because the current position already includes earlier offsets, the offsets pile up frame after frame. The torus follows a running sum of the sine rather than the sine itself, so it wanders away from its start height instead of oscillating around it. The fix is to build the target position from the current x and z and from m_initialPosition.y plus the offset. The height is then absolute and tied to the start, while horizontal travel is left as it is. Clamping the drift some other way would only hide the accumulation. I still need to check that m_initialPosition is set before m_isMoving turns on, and that it is in the same local space as transform.localPosition. I will also update the comment to say the bob is around the start height.

The test starts ActTrainingRemote4 and samples the "Torus" every 0.1 s, but only while its Rigidbody velocity is nonzero. It stops once motion ends or after 3000 iterations. It asserts that more than 30 moving samples were taken and that the spread between the highest and lowest height is at most 0.31, which is ±0.15 plus a little slack.